The code that decodes the keyboard illumination feature-information buffer keeps the struct it reads back in a local variable named `temp`. Sibling decoders across the AcpiWmi and simulation code use similarly vague or inconsistent local names, such as `temp`, `newDATemp`, `IF_Header`, `strErrStr`, and capitalised parameters. That makes the field-by-field mapping harder to read and review. I want these locals renamed to descriptive, consistently cased names so the decoders read alike. The change is a readability cleanup with no change in behaviour.

In this constructor, `ByteMapper.BytesToStruct<DA_CALL_KEYBOARD_ILLUMINATION_FEATURE_INFORMATION>` maps the buffer into a local called `temp`. The code then copies its fields onto properties: `cbRes1` into `Error`, `SupportedModes` into `Modes`, and `IlluminationType` into `IlluminationType`, with any value above 2 collapsed to `FutureUse`. It also copies triggers, timeout units, light levels and the four maximum-duration fields. The name `temp` says nothing about what the value is, and it is read about a dozen times. So I'm renaming it to `interfaceData`. I'm using the same name in the illumination-state and standard-interface decoders, which makes the three files parallel.

I'm not restructuring anything. I could extract the range-check into a helper or switch to `Enum.IsDefined`, but that would change behaviour, or at least risk it, in a change meant to be pure naming. So the `> 2` bound, the casts and the assignment order all stay exactly as they are. The companion files get the same treatment. `newDATemp` becomes `configurationBytes`. `IF_Header` becomes `header`. `strErrStr` becomes `errorText`. The parameters `Minutes` and `Hours` become lower-case, and the misspelled `resultHourse` becomes `resultHours`. Only identifiers change. Log codes, message text and bit masks are untouched.

Because every rename is local to a method, nothing outside these bodies refers to the old names, and the compiler will catch any reference I miss. No test needs to change. The existing decoding tests, if any, should still pass unchanged. It would still be worth having one that pins the `IlluminationType` boundary: a value of 2 maps directly and 3 maps to `FutureUse`. That shows the rename leaves the decode identical.